Three of the response-processing methods in the DALBEREX service class misspell a local variable as "servcieCallStatus". These are the account info, demographics and point balance handlers. The variable holds the status returned by the downstream call. The typo makes the code harder to search and read, and it tends to get copied into new methods. I want the local named correctly and consistently everywhere it appears in those three methods. Behaviour must stay exactly as it is: the same status checks, the same assignments to response.status, and the same returned results.

Each of ProcessAccountInfoResponse, ProcessDemographicsResponse and ProcessPointBalanceResponse declares a local ServiceStatus initialised to null. Each passes it as an out argument to its matching Invoke method: InvokeDALBEREXAccountInfo, InvokeDALBEREXDemographics or InvokeDALBEREXPointBalance. Each then compares its StatusCode against GetStatusCodeFromErrorMessage(ErrorFields.SUCCESS). When the codes differ, the method copies that status into response.status. The point balance handler also copies it in an inner else branch, inside the non-null response check. In all three methods the local is spelled "servcieCallStatus". It is a plain typo with no meaning behind it. It makes a grep for "serviceCallStatus" miss these methods, and it reads as a mistake to anyone reviewing the code.

The fix is a straight rename to serviceCallStatus inside each method body. The variable is local, so the rename touches nothing outside those methods. The out parameter names on the Invoke methods are not affected, because the callers pass by position. I don't want a wider refactor. The three methods share an obvious shape: invoke, check success, map, else copy the status. Pulling that into a shared helper would be tempting, but it would change control flow and exception handling in code that has its own catch blocks. That goes well beyond fixing a spelling. For the same reason I leave the comment in the account info method alone. It says that on success with a null profile, response.status keeps its default value, and that stays true.

The rename has to be complete in every method, or the code won't compile. In account info and demographics, that means the declaration, the out argument, the success comparison and the else assignment. Point balance has one more: the inner else that assigns the status when the non-null response path doesn't reach the PopulateStatus call. Missing any one occurrence gives an undefined-identifier error, so the compiler backs up the edit. A project-wide search for "servcie" afterwards is still worth doing, in case the same typo lives in other methods or files. Those are out of scope here, but they may deserve the same treatment.

Edge cases don't shift, because no expression changes. Each success check still reads StatusCode straight from the out value. The code already assumes the Invoke methods always assign a non-null status, and the rename keeps that assumption exactly as it was. The null initialiser stays too. C# requires out arguments to be assigned inside the callee, so the initial null matters only for readability.

Nothing else in the project should need to change. Locals don't appear in any public signature or serialized contract. The only thing to check is that no reflection or logging code refers to the old name as a string, which would be unusual for a method local.

Tests, if any exist around these handlers, should keep passing untouched. Each method has three paths worth pinning: success with a payload, success with a null payload, and a non-success status copied through to response.status. For point balance, the inner else path also needs a test. All of these should be covered before and after the rename, so the edit is shown to be behaviour-neutral.